The layout code for the VR menu panel is hard to follow because its local names mislead. The variable holding the lowest row is called "top", and the other rows are numbered in an order that matches neither their position nor the order they are built in. In a chess app, a flag called "board" that means "the leaderboard is shown" reads like the chessboard, and a variable named "game" holds the game controller. I want names that say what each value is, so the next change to the panel layout or the list view doesn't start from a misreading. Behaviour and layout must stay exactly as they are.

The main page of the panel is built from the bottom up in rows 0.046 apart. The first constant, "top", is -0.177 and holds the time-control row, which the comment right above it calls the lowest. From there row3 holds the opponent and level buttons, row4 the board and pieces buttons, row2 the six main buttons, and row5 the hint row. So "top" is the bottom and the digits run 3, 4, 2, 5 going up. Anyone reading the sub-page builders, which are handed row2 as their top button row, has to go back and work out which row that is.

The cause is naming, not logic. I'll name each row after what sits on it: timeRow, opponentRow, artRow (board and piece art), mainRow and hintRow. I considered renumbering them row1 to row5 in build order, but that still leaves the reader mapping numbers to contents, and the comment listing the rows already describes them by content. Content names also read well at the call sites, for example BuildComfortPage(left, mainRow, recenter).

The tricky part is the label-shrinking loop. It compares each TextMesh parent's localPosition.y to row2 with exact float equality, and the comment explains that this works because the button positions were set from that same value. After the rename the comparison has to use mainRow, and mainRow has to be computed the same way, artRow + 0.046f, built from opponentRow and timeRow the same way as before. If I reordered or restructured the arithmetic, the value might differ in the last bit, and the six main labels would quietly stop shrinking. So I keep the expressions as they are and change only the identifiers. The comments naming row2 need updating too, or they'll point at a name that no longer exists.

Two smaller renames belong here. In the list refresh, "board" is true whenever the shown list is not History, meaning the leaderboard. I'll call it leaderboard, since in this codebase "board" usually means the chessboard. In the status update, "game" is ChessGameController.Instance, which I'll rename to controller. This method sets both the mode text and the title from IsOnline, PlaysEngine, LevelName and OnlineColor, and with "game" it is easy to think it reads the chess position. The same kind of cleanup goes into the desktop HUD (row1/row2 become matchRow/codeRow, board becomes leaderboard), the phone UI's list rect, the scene builder's camera object, the VR manager's size index, and the engine level tuple. There the middle field is renamed from Elo to SkillLevel to match what it is. The phone UI's name field limit will come from ChessOnline.MaxNameLength instead of a literal, so I should check that this constant exists, is public, and is still 20, which is what the comment there says.

Nothing here should change behaviour. The null-conditional calls, the button sizes and column arrays, the 0.85 scale factors, and the text passed to SetText all stay as they are. I need to catch every use of the old names in each method, because a missed reference won't compile. A leftover reference to an unrelated outer name with the same spelling could compile and be wrong, which is the worse case.

For checking, no new test is needed beyond making sure behaviour matches. The build must succeed, and the panel should look the same: time control at the bottom, the opponent, board and main rows above it, the hint row on top, and the sub-pages lined up with the main row. The one thing a test should lock down is that exactly the six main-row labels get the 0.85 scale from the loop, while labels on other rows (apart from the eval-bar label, which is scaled separately) and the hint text do not. That is the only place where a rename could quietly change the output.